Each enum marks its "no value" member differently: E2AudioType uses UNIT_NONE, WarMatType uses NULL, and ErrorType checks use UNKNOWN or NO_ERROR. The empty member should be called NONE everywhere. That makes the guards readable and stops anyone comparing against the wrong sentinel.

In this audio controller, both Play_EffectSound and RegisterWarEffectSounds return early when the audio type equals E2AudioType.UNIT_NONE. The name suggests a unit-specific sentinel, but it is really the generic "no sound" value. Elsewhere the empty value is spelled WarMatType.NULL, and ErrorType is compared against UNKNOWN in one place and NO_ERROR in another. Those ErrorType checks do not agree on which member means "no error", which is a real hazard and not just a naming nuisance.

I'm renaming the sentinel in each enum to NONE and pointing every comparison at it. An alias beside the old name would leave two spellings in use, so I'm not adding one. Here that means the two guards switch to E2AudioType.NONE, and the early-return behaviour does not change. The enum definition itself has to change with them, and so does any inspector data or serialized value that stores the enum by name. That still needs a look. A test should confirm that passing NONE to either method returns without playing or registering anything.